In the skew inspection routine, the local variable holding the handle cast to `InspBuffer` is named `insp`. That is easy to confuse with the other inspection names nearby, such as `infoInsp` and `bLineArea`/`bWidthInsp`, especially in the long horizontal and vertical passes where it appears far from where it is declared. Please give it a clear, descriptive name everywhere it is used in this routine, without changing behaviour. Buffer reuse, the fallback buffer built for skeleton debugging, and the debug image output must all stay exactly as they are.

Today the routine casts `handle` to `InspBuffer` and stores it in a local named `insp`. If `paraminfo.bDebugSkeleton` is set and there is no buffer, or no `shortBuffer`, it creates a new `InspBuffer` whose `shortBuffer` is a `LineBuffer` built from `lineinfo` and `paraminfo`. When a `shortBuffer` exists, the per-line arrays (`bLineArea`, `vAvgs`, `vGrays`, `vSide`, the shift arrays, the threshold sums and counts, `calibrationPoint`, `tmpDefectList` and the two caches) are taken from it. Otherwise the else branch allocates fresh arrays. The variable is then used again hundreds of lines later by the `DebugSkeletonSetPoint`, `DebugSkeletonSaveImg`, `DebugSkeletonPrepareImage` and `DebugSkeletonDisposeImage` calls in both passes.

The problem is readability, not correctness. `insp` tells the reader nothing about what the variable holds, and it sits next to `infoInsp`, which is a different object with a similar name. Someone reading a `DebugSkeletonSetPoint(insp.shortBuffer, ...)` call deep in the vertical pass has to scroll back to the top to learn that `insp` is the reusable line buffer, not inspection info. I'm renaming it to `inspBuffer`, which matches its type and makes each later use explain itself.

I considered going further. `insp.shortBuffer` repeats many times, so the code invites pulling it into its own local, something like a line-buffer variable. That would change which expression the debug calls read and would move the null reasoning onto a new variable. I'd rather keep this a pure rename, where every occurrence maps one to one, so review is trivial and the logic is plainly untouched. A later step can hoist `shortBuffer` if that still seems worthwhile.

The edge case that matters is the debug path. The later debug calls dereference the variable without a null check. They rely on the early block having guaranteed a non-null `shortBuffer` whenever `bDebugSkeleton` is true. A rename keeps that guarantee intact, because the reassignment and the reads all refer to the same variable. I also need to confirm that `inspBuffer` does not already name a field, parameter or other local in this method or its enclosing class. A local would shadow a field silently, and a duplicate local would fail to compile. A quick search of the class should settle that. Any lambda or local function that captures the variable would need renaming too, though I don't expect any here.

Every occurrence has to change: the declaration, the null-fallback block, the block that assigns the arrays, the `DebugSkeletonSetPoint` calls in both the horizontal and vertical passes, the save-and-prepare pair between the passes, and the save-and-dispose pair at the end. The compiler will catch any reference I miss, since the old name will no longer resolve. Nothing outside this routine should need to change, because the variable is local. Only the comments mentioning "the handle" and "LineBuffer" are nearby, and they stay accurate.

For testing, behaviour must be byte-for-byte identical. Existing inspection runs should produce the same defect results with and without a supplied buffer handle. With `bDebugSkeleton` on, the `_SMSkew_H.bmp` and `_SMSkew_V.bmp` images should still be written, both when a handle with a `shortBuffer` is passed and when the fallback buffer is created. Beyond a clean build, that last case is the one worth checking, because it is the only path where the variable is reassigned.